In this menu, a mouse pointer left resting over a row keeps taking the selection back whenever keyboard or gamepad navigation moves it, so keys seem to stop working. A stationary pointer should leave the selection alone. Hover should select only when the pointer moves or clicks. The other UI menus have the same fault and need the same fix.

Right now the hover loop tests every row's rect against the current mouse point on every update. Whichever row contains the pointer sets the selection, even when the mouse hasn't moved. So if the cursor happens to be parked over a row, each frame undoes whatever the navigation input just chose, and the selection sticks to that row. Hovering alone doesn't call Refresh; the highlight catches up on the next Refresh.

I'll record the last mouse position in a field. A frame counts as pointer-active only if the point has changed or the left button was pressed this frame. I'll update the stored position every frame, then skip a row's hit test when the pointer isn't active. Including the click matters: a click on a row without any motion must still select it.

I considered tracking which input device was used last. Comparing positions is simpler and stays local to this loop. One edge case: the field starts at zero, so the first frame with the pointer anywhere else counts as movement. The same change applies to the other two menus that use this hover pattern.

A test should show three things. A stationary pointer over a row doesn't override keyboard navigation. Moving onto a row selects it. A click without motion still selects.